The lasso toggle button factories in TerraTagHarmony assign the constructed button to an intermediate object variable and then cast it on a separate return line. This adds noise for no reason. I want them written more directly, with behaviour unchanged, to match the other small cleanups across the mod.

The local and global lasso button factories have the same shape. Each takes the constructor's fifth parameter type, builds a click delegate for it, and invokes the constructor with capi, the text, two WhiteDetailText fonts, the delegate, the bounds and EnumButtonStyle.Normal. The result is stored in a local named instance, and the method returns that local cast to GuiElement. The local is used only once, so I can return the cast of ctor.Invoke directly. That is an expression-level simplification. The argument array, the delegate creation and the cast target all stay the same.

The behaviour is identical. If Invoke returns something that is not a GuiElement, the cast throws exactly as it does now, and any exception thrown inside the constructor still surfaces from Invoke. I am making both factories match and leaving the delegate builders alone. The same session's other cleanups (redundant casts, extension-method call syntax) are independent. No new test is needed.